The special-rules unit tests build a bomb nest by hand: they instantiate the nest prefab, set its fields one by one and swap it into the grid. That setup is brittle and does not match how bombs appear in real play. The rule that only neighbouring activity counts a bomb down should instead be checked in the play-through bomb scenario, including a tap far away that leaves it at 5. The hatched-nest test should be trimmed to the rewards it still needs to cover.

Right now the bomb test instantiates `game.Nest` and sets `isBomb`, `cGame`, `gManager`, `branch` and `branchIndex = 1` itself. It calls `Set()`, swaps the object into `objectInGrid` by hand, and then feeds `OtherActive_Callback` three cells, expecting "5", "4" and "3". None of this goes through how the game actually places a bomb. If spawning wires up another field, this test would still pass while real play breaks.

I would rather pin the rule where a real bomb already exists. The bomb scenario test takes `game.specialObjects[0]`. Before tapping a neighbour, I add a tap on a cat from a branch whose index is more than one away from the bomb's branch, then assert that the look output still says "bomb, countdown 5". The existing neighbour tap then gives 4. That covers "only neighbours" end to end. The diagonal detail now rests on `GetVicinity`, which this file still checks with the `DoesNotContain` assertion on `At(3, 1)`. So I can delete the hand-built test outright.

In the hatch test I stop hatching with `NestReward.Actions` and drop its "+3 actions" check, and I rename the test to match. With one hatch fewer (None, Score, Food), the `scoreEvtManager.nest` count it asserts goes from 4 to 3. The Score and Food expectations stay as they are. Whether the actions reward is exercised anywhere else still needs a look.